The metaclass for TfrmNewCategory names its parent through TEcoDialog.l and TEcoDialog.l.lj. Those names are unreadable and say nothing about what they point to. The parent metaclass should be named clearly after TEcoDialog, the same way as in the other dialog forms, so the hierarchy is easy to read and maintain.

Today MetaTfrmNewCategory inherits from TEcoDialog.l, and its constructor sets FClassParent to TEcoDialog.l.lj, after setting FInstanceTypeHandle to TfrmNewCategory's type handle. The comment next to it already says the parent metaclass must match the declared base, but the opaque names make that match hard to check. The nested metaclass on TEcoDialog is given a descriptive name, MetaTEcoDialog, and its shared object is exposed as Instance. Every subclass then has to follow.

I switch both the base type and the FClassParent assignment to TEcoDialog.MetaTEcoDialog and its Instance. Sibling metaclasses that also use TEcoDialog as their base get the same edit, as do the ones based on TDataForm, TEcoFrame and TReportBase, which get the matching names. This is purely a rename, so behaviour should not change. If a test exists or is added, it should check that MetaTfrmNewCategory's FClassParent is the same object as TEcoDialog's shared metaclass.